When a user sends more than one mail in the same session, the mail editor's attachment panel does not belong to the mail being written. The file cards a second mail shows, and what ends up in its body, can carry over from an earlier mail, even though that earlier window is already closed. Each new mail window should start with only its own attachments. Files added through the editor's 附件 should upload and appear in that mail alone. The mail sent over SMTP should link only its own files, so the receiver never gets an unrelated file from a previous mail.

Today FormMail's constructor runs InitializeComponent, then sets the subject and DbMailBody.BodyHtml, and never gives the body editor an identity of its own. The comment I plan to write says it: the editor lists the attachment cards of its NodeId through HtmlEditor.LoadFiles. If every FormMail leaves NodeId at the same value, probably its default, then a second mail opened in the same run loads the cards of the first mail's uploads. The shared uploader behind HtmlEditor.DDLAobj, with its mplList of SingleDoc cards, outlives any one window, so closing the first mail does not clean this up.

The fix goes where the mail is born. Right after InitializeComponent, FormMail sets DbMailBody.NodeId to WinSrv.NewGuid, so each mail gets a fresh key that no earlier mail shared. I could instead clear the editor's file list when a FormMail is disposed. But the uploader is global and the uploads finish on their own time, so a cleanup on close could drop a card still uploading, or miss one that arrives late. A fresh id per mail keeps each mail's cards apart without touching the shared list.

The existing test, AMailGoesWithItsAttachmentOverSmtpToTheReceiver, already sends one mail with a list-view attachment and checks 1.eml. I'm extending it. The first mail also gets terms.txt through the editor's 附件 menu. Then a second FormMail, "Memo", is opened in the same Stand and gets memo.txt the same way. A small Attach helper answers the file dialog with ProjectTests.Pick and invokes HtmlEditor's private menuHtmlFile_Click on the DbMailBody field through reflection. For that, Pick has to become internal instead of private. This drives the real user path, not a hand-built card.

The checks need the HTML part of each eml, so I'm turning the existing decode step into a function of the file name. It splits the file on blank lines and UTF-8 decodes whatever base64 parses. With that, 1.eml must still hold the site link for offer.txt and also a "/terms.txt?" link. 2.eml must hold "/memo.txt?" and must not mention terms.txt at all; that last check is the core of the regression. The base64 content of offer.txt in 1.eml keeps being checked as before.

Uploads run in the background, so I also wait, through Stand.Until with a 15000 ms limit, until exactly two cards whose mylab_FileName matches terms or memo show mylab_Over text starting with 上传完成. This confirms both uploads really finished, one card each, with no duplicate left over from the first mail. Without the wait the test would pass or fail depending on timing.